Every screenshot of the UI region in TakeScreenShot allocates a new Texture2D and never frees the old one. Repeated captures slowly leak memory. Each new capture should release the texture it replaces, while the renderer keeps showing the latest capture as it does now.

Right now, each capture computes `rect` from the RectTransform and the canvas scale factor. It then creates a local Texture2D of that size, reads the screen pixels into it, applies them, and assigns it to `renderer.material.mainTexture`. When the next capture comes, the material's texture is replaced and the local reference is gone. Unity textures are native objects that the garbage collector does not reclaim, though, so every earlier capture stays in memory.

I'll keep the texture in a field and call `Destroy` on it before allocating the next one. `Destroy(null)` on the first capture should be a harmless no-op. I'm probably better off keeping the per-capture allocation than reusing one texture with a resize, because the rect can change size between captures. A test should take several captures in a row and check that the number of live Texture2D objects stays flat. It should also check that the material still shows the newest image.